When a database transaction is open, this data-access class can go wrong in two ways. An exception while a command is being bound can close the connection under the active transaction. The DataSet/adapter fill path runs its select outside the transaction. Both should respect the open transaction so transactional work stays consistent.

In the catch block around the command binding, the code closes the connection whenever `_alwaysOpen` is false. The existing comment already notes that this differs from the other failure paths, which also check that no transaction is active. So a binding exception mid-transaction drops the connection and probably aborts the transaction behind the caller's back. I'll make it match the other paths by adding `_transaction == null` to the condition, and reword the comment to describe the consistent rule. I'm keeping the same condition shape as the other paths rather than inventing a new helper.

Separately, the method that builds an `AseDataAdapter` reuses `_command` as its `SelectCommand` but never sets its `Transaction`. A fill issued during an open transaction would then probably fail or run outside it. Setting `SelectCommand.Transaction = _transaction` covers both cases, since assigning null when no transaction is open is harmless. Tests should pin down three things. A binding failure inside a transaction leaves the connection open and the transaction usable. The same failure without a transaction still closes the connection when AlwaysOpen is false. A fill inside a transaction sees that transaction's uncommitted rows.